Each database helper in this class opens its own connection and closes it in its own try/finally. The copies have drifted: ExeScalar closes the connection but skips the parameter cleanup that ExeNonquery does, so the two behave differently after a call. All command-executing helpers should share one open/execute/cleanup path. Cleanup should then be identical everywhere, parameter arrays stay reusable, and future helpers cannot drift again.

Right now ExeNonquery builds the command with CreateCommand, opens the connection, and runs ExecuteNonQuery. Its finally block does one extra step before cmd.Connection.Close(), which is meant to release the parameters so the caller can pass the same SqlParameter array again. ExeScalar repeats the same open/try/finally by hand but only closes the connection. That is harmless today because it passes null parameters. It is exactly how a parameterized overload would pick up the bug.

I'll pull the using/open/try/finally into one private generic method that takes the SQL, the parameters and a Func<SqlCommand, T> to run. ExeNonquery and ExeScalar then become one-line lambdas, and the cleanup lives in one place. A shared generic is a better fit than copying the finally block into ExeScalar, because any other executor should go through the same path. ExeDataReader can't use it, since a reader needs the connection to stay open after the method returns. I'll leave it alone and check ExeDataSet separately. A test should run ExeNonquery twice with the same parameter array and confirm the second call doesn't fail because the parameters still belong to the first command. It should also confirm ExeScalar still returns its value and leaves the connection closed.